A horizontal or vertical sizer container can't be relied on. It has no working base that re-arranges items when the container is reshaped, and it measures itself and its items from bounds other than the offsets the layouts actually carry. A row must split its length between fixed-size and proportional items, reserving padding and spacing. It must report the size its items occupy and notify listeners after arranging, because UI rows depend on this.

The sizer's ArrangeItems3 computes the inner length from LayoutBoundsMax and LayoutBoundsMin, both for the container and for each fixed-size item. Those are probably not the offsets a layout is given, so sizes come out wrong. The sizer also needs a parent that calls ArrangeItems3 after Reshape, exposes the occupied size through GetInnerSize, and raises OnChangeContent. I'll add that as an abstract container layout rather than wiring the calls into the sizer itself, so other containers can share it. I'll read MaxOffset and MinOffset throughout. The Horizontal, Spacing, Reversed and Padding fields belong with the arrangement code, so they move there. The field backing the inner size has an unclear name, numVerticalSections. I'll leave it alone for now.

The test should build a row 10 wide and 2 tall, with padding of 1 and spacing of 1. It holds a 1-wide fixed icon and a label with proportion 1. Only one gap is between items, so the label should get the remaining 6 and span from 3 to 9. The icon should start at the padded left edge. The test should check those bounds, an inner size of 10 by 2, and that the change event fired on Refresh.